Ship icons and portolan sprites are read from static dictionaries in ResShips3D. Any ship type without an entry throws KeyNotFoundException. These images should come from each ship type's own resource folder, so adding a ship type does not mean registering its images in this class.

Right now GetIcon indexes ShipIcons and GetPortolanSprite indexes PortolanSprites. Both are static dictionaries that have to be filled ahead of time, and a lookup for an unregistered ShipTypes value throws KeyNotFoundException. That makes every new ship type depend on this class. ResUnits already handles per-unit resources, so loading the ship icon and portolan sprite from each ship type's folder belongs there. I'll have GetIcon and GetPortolanSprite delegate to ResUnits.GetShipIcon and ResUnits.GetPortolanShip and keep their public signatures, so callers don't change. I'm not removing the dictionaries outright because their population code elsewhere in the file still needs a look first.

The two ResUnits methods probably still have to be written or extended, including whatever they do when a folder lacks the image. The doc comments need to describe the new source instead of the exception. A test should check that every ShipTypes value returns a non-null icon and portolan sprite through these accessors.